On the raid form, each extra inspector picker added to the other-inspectors panel shows two dropdown arrow buttons side by side instead of one. It looks broken and is inconsistent with the other lookups. Each added picker should have a single dropdown button.

When a row is added to pnlOtherInspectors, the code builds a lookup editor in code and sets its location, its width (the panel width minus 96) and its anchors. It then explicitly adds a Combo EditorButton to Properties.Buttons before setting up the FullName column and binding to _raidViewModel.InspectorList. A DevExpress lookup editor probably already creates its own default Combo button when it is constructed in code. The explicit one is then a second button, which would explain the doubled arrow.

I plan to drop the explicit button and keep the default one. The alternative would be to clear Buttons and then add the Combo back, but that adds code just to reproduce the default. The column, data source and DisplayMember setup stay unchanged, and opening the dropdown should still show the ФИО column. A test should create a row and check that Properties.Buttons holds exactly one button and that it is the Combo kind.